Stepping the angle SA1 with the scrollbar arrows is meant to stop at ±90 in 0.1° steps. Float rounding means SA1 never lands exactly on 90 or -90, so it can run past the limits. The angle has to stay within ±90.

The scroll handler adds 0.1F to SA1 on SmallDecrement and subtracts 0.1F on SmallIncrement. It guards with exact equality, SA1 == 90 and SA1 == -90. Repeated float addition of 0.1F builds up rounding error, so the value drifts to something like 89.99998 or 90.00002 instead of exactly 90. When that happens the equality guard never fires and SA1 steps beyond the limit. The scrollbar position is derived as SA1*2 + 180, so an out-of-range SA1 would likely also push the position past 0..360.

I'll make two changes. The guards become range checks, >= 90 and <= -90, so a value already past a limit is stopped. Each step is also clamped with Math.Min and Math.Max to 90F and -90F, so the last step lands exactly on the boundary rather than just short of or just past it. Clamping also makes the next press hit the guard cleanly. Rounding or snapping SA1 to a 0.1 grid would be another option, but clamping is the smallest change.

A test should start SA1 just below 90, for example 89.95, and step it repeatedly. It should find SA1 equal to exactly 90F and unchanged by further decrements, and the same holds for -90 in the other direction.